When the social security team view is closed, it writes the current list back to the saved team config file unconditionally. If loading failed partway, for example because a saved row's Type has no matching station token, the list holds only some rows, or rows with no station, and closing overwrites the saved file with that partial or invalid data. If Init failed before TemporaryPath was set, closing throws instead. A saved row with an unknown station should not abort loading. Closing should never replace a good saved file with incomplete or invalid data.

Today Init walks the saved config and, for each saved item, looks up the config entry whose Token equals the saved Type using IndexOf. It then indexes StationCollection with that result and sets StatusBar on the selected item. When no token matches, IndexOf gives -1, the indexer throws, and the catch at the end of Init swallows the error. The rows already added stay in CreSocialSecurityList and the rest are lost. Dispose then calls SaveContCext and serializes the result to TemporaryPath. That writes the truncated list over the saved file. If Init never reached the TemporaryPath assignment, Path.Combine receives null and throws.

I want two things. First, one bad row should not end loading. If index is negative I leave ComboBoxSelectedItem unset and skip the StatusBar assignment when the selected item is null. Ztsta, PositionName, ProjTeamID and the other fields are still copied, so the row shows up with an empty station the user can fix. Second, Dispose needs to know whether Init actually finished. I add a private flag, set false at the start of the try and true right after the ZbTempGetValue branch. An exception anywhere in between leaves it false. Checking TemporaryPath for null would only cover the earliest failure, not a failure halfway through the rows, so a flag is the better signal.

In Dispose I also skip the write when any row would fail the save filter: a null ComboBoxSelectedItem, a PersonalID that fails IdentityCardValidation.CheckIdCard, or an AttendanceRate that fails CheckSocialCreditCode. The old comment says SaveContCext drops invalid rows through that same filter. Letting it filter silently on close would delete those people from the file just because the user closed the view with a half-edited row. Leaving the file alone is less destructive. The save path itself keeps its current behaviour. I should still confirm that these three conditions are exactly the ones SaveContCext and the save command use, so close and save agree. An empty list passes Any trivially and still writes an empty team config, which matches the existing comment.

Edge cases. A row loaded with no station now blocks the close-time write until the user picks a station or removes the row, so it is never silently discarded. Dispose reads CreSocialSecurityList, which Init assigns early. If Init throws before that line the list may be null, but the flag check runs first and short-circuits, so Any is never called. A second Init call resets the flag, so a failed reload also blocks the write.

Tests should cover these cases. A saved config whose Type matches no token loads every row and leaves the unmatched one with a null selection. Dispose after a failed Init writes nothing and does not throw. Dispose with one row holding an invalid ID leaves the existing file byte-for-byte unchanged. Dispose with all-valid rows, or with an empty list, writes as before.